The shared registry of spline objects is untyped, so every lookup in the spline controller has to cast each entry back to BezierSplineGO by hand. That repeats noise in every search loop, and if anything other than a spline ever got into the registry, the mistake would only show up as a cast failure at runtime. I want the registry to hold splines as splines, so lookups read entries directly and wrong entries are caught by the compiler. Which splines each lookup returns must not change.

Right now the controller walks BezierSplineGO.BezierSplineGOs by index in four places. Each pass casts the element to BezierSplineGO before checking its Type against m_eType or against the exclude types. The cast is there because the static collection probably stores plain objects, something like an ArrayList. The element type is only known by convention, not checked by the compiler.

The fix belongs at the source. I will make the static registry a generic collection of BezierSplineGO, probably a List<BezierSplineGO>, so indexing already gives the right type. Then the casts in the controller can go. I could leave the casts in, since they would still compile, but then they just imply a conversion that no longer happens. Switching them to "as" would be worse, because a bad entry would quietly become null instead of failing. The registration and removal code in BezierSplineGO has to change with the declaration. Any other place that reads the registry and casts, or adds something that is not a BezierSplineGO, still needs a look so it compiles and behaves the same.

This is a typing cleanup only, so the search logic stays as it is. The activeInHierarchy check stays only in the no-exclusion branch of the first lookup, the other overload stays without it, and the bitwise type test is unchanged. A test should register splines with various Type flag combinations, some inactive. It should then confirm that each lookup returns the same splines and the same count as before, for the cases with and without exclude types.